Some local variables in the audio recorder's controls have names that say nothing about what they hold. In the playlist control, the spacing between the playlist tab buttons is called gap12, the flag that marks the strip as full is called break1, and the list of selected file paths is called trackList. Related controls have the same problem. Anyone reading the tab layout code has to work out what these names mean before they can follow it. Please give them descriptive names. Behaviour must not change at all; this is about readability only.

The layout routine places the playlist buttons from left to right, starting after btnLeft. Each button is hidden once lastRight would reach btnAddPlaylist.Left. The spacing comes from DpiHelper.GetScaledValue(4, ScaleXY.X) and is stored in gap12. The "12" suffix means nothing I can tell: there is one gap, and it is used the same way everywhere. break1 records that the strip has overflowed, either because a button was hidden or because lastRight reached btnAddPlaylist.Left. After that, buttons past lastShownPlbuttonIndex are hidden without being measured. The name reads like a leftover label and hides that meaning. In the selection accessor, trackList actually holds strings taken from track.FullPath, not track objects, so the name is misleading next to the tracks variable it loops over.

I'll rename them to gap, overflowed and paths. Each of these is a plain local rename, so the compiled logic does not change. The comparisons stay exactly as they are: the `>=` against btnAddPlaylist.Left, `i > lastShownPlbuttonIndex`, and setting LastShownPlbuttonIndex to i - 1 or i. I considered tidying the loop at the same time, for example turning the `continue` after overflow into a `break`. I'm not doing that. A later button with i at or below lastShownPlbuttonIndex is still measured, so `continue` is not the same as `break`, and changing it would go beyond a rename. I'm also leaving the misspelled SeletedTracks and the field names alone. Those reach outside this method and would need a check of every caller first.

The same cleanup applies in the sibling controls. In the rounded search box, s and fScaleRatio both hold Height / 2.0f, the radius of the rounded ends, so both become radius and the comment that mentions s is updated to match. In the menu renderer, value is really the ToolStripMenuItem cast from e.Item, so it becomes menuItem. Each rename has to be applied to every use inside its method, or the code won't compile.

Nothing new needs testing, but existing behaviour should be confirmed. The playlist strip should show and hide the same buttons at several widths and DPI scales. LastShownPlbuttonIndex should come out the same when the strip overflows. The selected-paths accessor should still skip tracks that are null or where CanOperate is false. The search box outline and icon should sit where they did before.